The stone enemy's battle script is hard to read because its local variables have meaningless names. Rand_Ra, Ob_A and Ob_B say nothing about what they hold. The trigger handler also declares a position vector that is never used. The ship enemy script names its floating-text object differently from the stone one, so two scripts that do the same job read differently. I want clear, consistent local names and no dead declarations, with no change to gameplay. Drop chances, spawned items, silver text and planet damage must behave exactly as they do now.

In DropItem the script rolls Random.Range(1,101), which gives 1 to 100, into Rand_Ra. In mode 0 it compares that roll with redgem_persent and, on success, instantiates Ob_Item[1] as Ob_A and sends it GetNum_ with 1. In mode 1 it compares the roll with planet_persent, but the branch body is empty. On death, when the TQ preference is 0, it spawns Ob_Text[2] as Ob_B and sends it SetTextData with getsliver. In the PLANET branch of the trigger handler, AT_Pos is built and never read. None of these names matter outside their own scope, so renaming them cannot change behaviour.

I'm renaming the roll to random, the dropped object to Item and the text object to Ob_Text_. I'm using Ob_Text_ because that is the name the ship enemy is getting for the same spawn, so both scripts will match. A local called random sits next to calls to Random.Range. C# is case-sensitive, so the two stay distinct and the type lookup is unaffected. The dead AT_Pos goes, which matches the unused vector being dropped from Bullet_Enemy's planet branch.

I'm leaving the empty planet drop branch, the redgem_persent and planet_persent spellings, and the SendMessage strings untouched. Fields may be serialized or referenced elsewhere, and the message names must match their receivers. Probably nothing outside this method reads these locals, but a compile of the project will confirm it. There is no logic to unit-test. The check is to compile, then play both modes and confirm that red gems still drop in mode 0, that silver text still appears when TQ is 0, and that a planet hit still deals Damage.